When another hero who is out of sight, and so not loaded in the local scene, starts digging the same Gouthan Mine mineral, the local hero's own mining should not break. Tapping the crater should still send both the mining start and the mining complete messages.

In this dungeon test, the game server pushes two minerals with instance ids 501 and 502. The test taps the shown crater for 501 and asserts that GouthanMineMiningStart and GouthanMineMiningComplete are both sent. The case it misses is a GouthanMineMiningStart push that names a hero the client has not loaded. The handler probably looks that hero up to play a digging state, and may throw or leave the mineral marked as busy when the lookup fails. If so, the local tap would never send its start and complete messages.

The fix I'm adding is a push from accountHeroId 999 on mineralInstanceId 501, placed before the tap. The test then proves that the unknown hero is tolerated and that the local hero's flow on the same mineral still completes. The existing assertions already pin down both sent messages. The handler side still needs a look to make sure a missing hero is skipped cleanly and not treated as an error.